On the temporary phases screen (FormEstructuraDocumentalFasesTemporales), saving doesn't work. Creating a new phase with Nueva fase, typing its ordinal, ticking folders and pressing Guardar should store the phase and link each ticked folder to it. Editing an existing phase should update its description and ordinal and add or retire folder links to match the ticks. Closing a phase should date it and refresh the list. Today these writes don't go through cleanly, so users can't keep a document's phases up to date. All of these should save without error messages, and a newly saved phase should then show in the phases combo.

The screen's code class routes every write through an `EstructuraDocumental` instance. For a new phase, meaning the `Case -1` branch, it calls `InsertarCarpetaFaseTemporal` to get the new `m_iIdFase`. It then loops over `checkedListCarpetas` and calls `InsertarCarpetaFaseTemporalEstructuraDocumental` for each ticked item's `id_estructura`. For an existing phase it calls `ActualizarCarpetaFaseTemporal`. For unticked folders it calls `ActualizarCarpetaFaseTemporalEstructuraDocumental` with `Now` to close the link. For ticked folders it calls the same method with `Nothing`, and when that reports 0 rows it inserts the link instead. A separate path closes the phase itself, passing the trimmed description, the ordinal and `Now`, and calls `Refrescar()` when the result is above 0. Every one of these calls passes `EstadoDeUsuario.UsuarioConectado` as its last argument, and that value is just the connected user's name.

The trailing parameter on these data methods probably expects an object array of extra values, most likely the user to record against the change, rather than a single string. Handing it a bare string means the methods don't get what they expect. Depending on how that parameter is declared and consumed, that shows up as a failure or as the user not reaching the query. Either way, Guardar can't reliably produce the phase and its folder links. The loading side is being reworked alongside this, with a `DameInfoParaGestionFasesTemporales` query returning `TpFases`, `EstructurasDirectorio` and `TpFasesDeIdsEstructurasPadre`. That makes it a good moment to fix the write side so the whole screen works end to end.

The fix I want is at the call sites: wrap the user in `New Object() {EstadoDeUsuario.UsuarioConectado}` everywhere it is passed. I could instead add overloads on `EstructuraDocumental` that accept a plain string and wrap it themselves. That would spread a second signature across the data layer for a shape every other caller presumably already follows. Changing the data methods' parameter type would be riskier still, because other screens probably call them the same array-based way. That still needs a look before I assume it. Wrapping at the form keeps the data layer untouched and matches its contract.

Every call on this screen has to change, not just the obvious insert. That covers the phase insert and the per-folder insert in the new-phase branch. It covers both link updates and the fallback insert in the edit branch, plus the phase update. It also covers the multi-line close call that is compared with `> 0`. If I miss one, the edit or close path keeps failing while new phases work, which is easy to overlook.

I also need to check a few edge cases. The 0-row check in the edit branch decides whether a ticked folder gets inserted, so the update must still return its row count once the argument is an array. Unticking a folder passes `Now`, and ticking passes `Nothing` for the end date. Neither of those changes, and only the trailing argument's shape does. The close path relies on the count being positive before it refreshes, so that stays as is.

A test should load the form for expediente 1, document 1 against a seeded database. It should confirm the folders list reads "Memoria|Planos" and the open phase "Fase 1" is in `comboFases`. Then it clicks `buttonNuevaFase`, sets the ordinal to 2, ticks the second folder and clicks `buttonGuardar`, expecting no messages and "Fase 2" in the combo. Finally it checks in the database that the new phase row joined to its folder link reads "Fase 2 11". Covering the edit and close paths the same way would be worthwhile later.